When a wave needs more enemies than the pool has ready, the backup enemy is created fresh instead of taken from the pool. Such extras are never pooled, and the kill reward can ignore the wave's difficulty. Every spawn, backup included, should come from the pool and pay out according to that wave's difficulty.

Right now the backup branch of the spawner calls Instantiate on _wave.enemyPrefab, sets currentDiffculty, and calls GetDirectionForSound itself. Those jets never join enemysPoolInfo. The main path goes through PooledEnemy, which activates the object before any difficulty is set. The comment I'm adding says OnEnable picks the kill reward by difficulty, so a pooled enemy probably gets its reward from a stale difficulty. I'll pass the wave difficulty into PooledEnemy and assign it before SetActive(true). Both spawn paths will then use PooledEnemy. That covers the sound-direction call, so the backup branch can drop its own call.

The level test that looked for a jet outside the pool no longer makes sense, so I'm removing it. The enemy test should instead check that the last jet is pooled, is Hard, and has a non-empty direction. It should also pin the per-kill reward strings, with Medium paying twice and Hard three times the base reward.